The app's snapshot, image upload, photo gallery and printing features have no end-to-end tests. Nothing checks that a captured picture with a caption is saved under the configured name and then sent to the network share, or sent by FTP when that is configured. Nothing checks that a missing share folder is reported and the picture kept, that the gallery uploads or deletes the chosen pictures, or that printing goes only to the paired printer chosen in the settings. Regressions in these flows would go unnoticed, so they should be covered against local test services.

The fixture imports a configuration through the ezconfig broadcast, but that configuration has only a "Session 1" section with the Dock session on 127.0.0.1. Without a "Snapshot" section the snapshot code has no folder, naming, prefix or remote host settings, so none of the picture flows can run in a test. I will add that section. It sets the local image folder "Snaps", the file name pattern "%S_%C", the prefix "DOCK_", send method 0 and upload type 1, with remote host 127.0.0.1, a test username and password, and the remote folder "share". Where the services keep their files should not be hard-coded into the tests. I will read MIRAREN_SERVICES and fall back to /tmp/miraren-services, which is probably where the test environment's FTP and share services write.

The first test drives the real path. It opens "Snapshot" from the menu, waits for CameraActivity to be on top and for the capture button to be visible, then waits a moment before clicking, because the camera may not be ready the instant the button shows. It then waits for the OK button, adds the caption "Dock 4" through the "Add Text" dialog and confirms. The test should pin down three things. The local Snaps folder ends up with no DOCK_ pictures. Exactly one new file appears in the share, and its name matches DOCK_MIRAREN0001_ followed by digits, a date and a six-digit time, ending in .jpeg. That file starts with the JPEG marker bytes 0xFF 0xD8.

Upload by FTP and the failure path are easier to test without the camera. I will write small JPEGs straight into the Snaps folder and call Utilities.UploadFiles and UploadFilesOnThread. With m_IsImageUploadTypeNetworkShare set to 0 and an empty remote folder, the file should land in the FTP directory and leave the device. With the share type and the folder "nosuch", an alert reading "nosuch folder doesnot exist on 127.0.0.1" should appear and the local file should stay. These tests change the shared m_SnapShotSettings, so a finally block must put back type 1 and the folder "share", and dismiss any "Failed" dialogs. Otherwise later tests would upload to the wrong place or find stray dialogs.

For the gallery I create an older picture, wait briefly so the file times differ, then a newer one. I expect the newer one to be first in the grid, probably because the gallery lists the newest first; the test depends on that order. Choosing index 0 and pressing select should upload "DOCK_newer.jpeg" to the share, remove it locally and keep the older one. Reopening the gallery and pressing delete should remove the older picture. In both cases the gallery should then return to the main activity. Before tapping, the grid has to be laid out so that its children exist.

For printing I open "Print", add a device from the list, and accept the confirmation that names "PR3". Printing should then write the sample text to the file that LinePrinter.OutputFile gives for 00:11:22:33:44:55. Next I set the printerMac preference to an unpaired address and print again. Neither that address's output file nor the first one should appear. This is a negative check, so it needs a fixed wait rather than polling.

These new tests and the session tests share static state, so the session tests need attention too. A stopped or closed app leaves TelnetConnection.m_onFocusLost set. Clearing that flag only in Dispose, and only when a connection existed, is not enough. Each session test should instead set Application.Current to its own app, call UpdateAppObject and clear the flag when it starts. The test Telnet host should also pause briefly before greeting, the way a real host does.